Many test fixtures clean up their seeded rows with the same hand-written loop. Each one walks a list of "Table:Column" pairs, splits each pair and deletes the rows whose key falls in that test's reserved ID range. Some copies write the range check differently from others. I'd like this cleanup to be one shared routine, so that every fixture clears its test rows the same way and new tests stop copying the loop.

In DeleteRosterData, after it clears DienstplanEintrag, the method loops over a list of "Table:ColumnKey" strings. It splits each one on the colon and runs a DELETE with that column BETWEEN 820000 AND 829999. The Chor and ContactForms fixtures repeat this pattern with their own ranges (852000–852999, 853000–853999, 854000–854999, 834000–835999). One ContactForms copy writes the range as >= 830000 AND < 840000 instead of BETWEEN. I plan to move this into one helper, TestRows.Delete(db, low, high, params pairs). Callers then pass inclusive bounds and the same list they already have. For integer keys, the half-open form in ContactForms matches BETWEEN 830000 AND 839999, so that copy can use the shared inclusive form. This probably holds for all these ID columns, but I still need to check the column types.

The list order matters. Child tables come before their parents, for example PersContractPerso before PersContract and RapportSpalte before Rapport, so the helper has to run the deletes in the order given. The single DELETE FROM DienstplanEintrag stays as it is. Every other inline copy of the loop in the test project needs the same swap. A test should check that rows inside the range are gone, including both endpoints, and that rows just outside it are left alone.